The credits scrolling code wraps already-float expressions in explicit float casts. This clutters the math and suggests a type conversion is needed where none is. Remove these redundant casts so the scroll offset and total height calculations read plainly, with behavior unchanged.

In the update, posMoved is computed as fPasseTime times PIXEL_BY_SECOND and then cast to float, even though fPasseTime is itself a float. When the text loads, SIZE_Y is the product of GetDisplayLineCount, characterSize, lineSpacing and localScale.y, plus the screen height, and both parts are cast to float. The product includes floats such as localScale.y, and adding the result to a float forces float arithmetic, so it is probably float already. SuperCamera.ScreenSize.height is probably a float too, because START_Y uses it directly without a cast. I still need to confirm the types of PIXEL_BY_SECOND and ScreenSize.height. If either is a double, dropping the cast would stop the code from compiling rather than quietly change its meaning.

The fix is to delete the casts and keep the expressions and their parentheses. This does not change evaluation order or the results, so the start position and the point where scrolling ends stay the same. The same cleanup applies to similar casts elsewhere: the screen-width and screen-height casts in the gag hit-box math, an int cast on nSpriteId+1, and an enum cast on a ternary that already yields that enum. A build check will confirm the types. To pin the behavior down, a test should give identical START_Y, SIZE_Y and posMoved values for a fixed time and line count.